On the BMLD trial form, the Save and Load buttons and the turnpoint-count combo box do nothing when used. Saving also cannot pass its own checks. The subject name typed on the form never reaches the stored settings, so the empty-subject check always trips. The signal levels it saves are also not the initial levels that the rest of the setup now uses. I want Save to write a .in file that includes the subject and the initial left- and right-ear signal levels. Load should read such a file back, and choosing a turnpoint count should take effect. Without this the trial setup cannot be saved, reused or configured.

The form's handlers are ordinary private subs with no Handles clause. SaveInDtataButton_Click, LoadInDataButton_Click and NoOfTurnpointsComboBox_SelectedIndexChanged each have the right signature and body, but nothing connects them to a control, so clicking or selecting runs nothing. The same gap appears across this partial class, its sibling partials and the separate IntensityDiscriminationTrial form: the mouse hover and leave handlers, and that form's Start and Load buttons. Those are being wired in the same pass, and a form Load handler is being added to set defaults. In this part I only need to attach the three handlers here.

I am adding Handles clauses and not AddHandler calls in a constructor or Load event, because the controls are declared as form fields and the rest of the effort uses Handles throughout. Keeping one style means a reader can see the binding on the method itself. If any of these is also wired in the designer file, it would fire twice. That needs a look before I settle on this. A double-fired save or load would show up as two dialogs.

Once Save actually runs, BMLDSaveInputData exposes two more faults. The validation block raises through Convert.ToDouble("") when BMLD_1.Subject = "". Nothing in the save path copies SubjectTextBox.Text into BMLD_1.Subject, so unless something else sets it, the check always fails and probably lands in the error path. I will assign the subject from the text box alongside the other fields, before validation reads it.

The second fault is the signal levels. The save path writes the text-box values into LeftEarSignalLevel and RightEarSignalLevel. The right-ear MouseLeave handler in the sibling partial now stores its entry in RightEarInitialSignalLevel under every signal type, and BMLD_1 carries LeftEarInitialSignalLevel as well. The saved data and the validation should use the initial-level properties so the whole form agrees on one value. I am switching both assignments and the left-ear term in the validation condition to the Initial names. Left unchanged, the validation would test a property the form no longer fills, and the file could hold a stale level.

Edge cases are worth keeping in mind. Validation still rejects a zero initial left-ear level and any sampling rate other than 48000. A subject of only spaces is not empty, so it passes. I am not changing that here. In the turnpoint combo, index -1 keeps the previous count. Now that the handler is live, selecting an index during form load will set TotalNofTurnpoints as a side effect, which is what the new Load routine relies on when it picks index 2. Loading reads values by position, so the load routine must read the new subject and initial-level fields from the same positions that save writes them to. I still need to check that BMLDSaveInputData and LoadInDataButton_Click agree on the layout.

A test should pin down several behaviours. Clicking Save with a filled form and a subject writes a file and does not report invalid input. An empty subject is still rejected. The left and right initial levels round-trip through Save and then Load unchanged. Selecting each turnpoint index sets TotalNofTurnpoints to the mapped count, and a single click fires each handler exactly once.